The cluster-engine library will not build or run under Mono on a 64-bit machine. The class holds the C runtime start-up of the mixed-mode DLL and externs of the native half, and these refer to namespaces, types and native libraries that are no longer available. Several clearing loops do not compile as C#, and the floor reset reads the radio-table pointer as a 32-bit value. I want the managed wrappers (radios, clusters, buildings) to build and work on Mono x64, so the cluster analysis can run and be tested there.

Right now this partial Module1 mixes two kinds of code. The first is the start-up machinery of the mixed-mode DLL: exit guards marked FixedAddressValueType, exit lists, AppDomain handles, the externs of the native half, helpers such as GetLogicErrorText over std.logic_error, the empty DumpObject and SerializeObject taking CObject and CArchive, and _AfxInitManaged. The second is the code the wrappers actually call: the reset routines for buildings, clusters and floors, and DeleteBlock. The first kind depends on the using directives for b and PandAr and on types and library names that no longer resolve, so the whole file fails to compile.

Nothing on Mono calls that start-up code. I could stub out every type it touches, but that is a lot of surface that would exist only to satisfy code that never runs. Deleting it outright throws it away. Instead I'll put it, along with the two usings it needs, behind a CRT_STARTUP conditional symbol that the Mono build does not define. The block covers the start-up state down through GetLogicErrorText, then DumpObject and SerializeObject, then _AfxInitManaged. The cluster and floor reset code between those pieces stays outside the conditional. A comment at the top of the block will say why it is excluded and where the members the wrappers need now live.

That leaves a gap. DeleteBlock calls Module1.delete, and the reset code calls ResetBuffer, so the companion native file has to supply @new, delete, ResetBuffer, the buffer accessors, the object constructors and the cluster analysis. Because Module1 is partial, those members join the same class. The struct sizes (68 for CDAP, 72 for CFloor, 4 for NativeCharBuffer, and so on) also have to be declared in their own file. Before relying on the offsets used here, I still need to check that those sizes match them.

Several do/while loops declare their counter inside the loop body, for example "uint num2 = num1 - 1U", and then test that counter in the while condition. In C#, a local declared in the body is out of scope in the condition, so this is a compile error. I'll move each declaration just before its loop and keep only the assignment inside. That keeps the count-down from 1023 exactly as it is. The nested grid-clearing loop needs this on both levels (num5 and num6), and so do the loops over the clusters and the one in ResetFloor.

ResetFloor reads the CDAP table pointer at offset 64 of the floor through an int* and widens it, which truncates the pointer on x64. I'll read it through an IntPtr* so the full width comes through. A 72-byte floor leaves exactly 8 bytes from offset 64, so the field fits. Whatever writes that pointer, probably the building constructor, must also store it at full width; I need to check the companion file for that. The comment stating that the layout assumes 32-bit pointers has to be updated, while the note about the cursor starting 48 bytes in stays accurate.

For tests, the wrappers should be exercised the way the analyzer uses them. That means building a site, lending it a cluster, writing RSSI and phase grids through m_Cluster, and checking the computed tree. I also want tests to show that resetting a building or a floor on x64 does not fault, and that it sets the expected white colour and empty texts across all entries. Disposing a building should free its block exactly once.